The game's core framework facade is being renamed from CBF to DRADERO across the project, but the dialogue event script that starts conversations still calls everything through the old name: events, audio, the mixer, test flags, game state and the event priority enum. Once the facade carries its new name, this script will no longer compile. I want it to call the renamed facade everywhere, and I want dialogue to behave exactly as it does now. That includes the skip handling, the volume ducking and the player facing, so cutscene dialogue keeps working after the rename.

This script is a KQEvent that runs a conversation. If the dialogue is skippable, or if the test setting for skipping dialogue is on, it registers a listener for "Gui.DialogueSkipped". It fires "Logic.DialogPoppedIn" and then waits one second. Next it reads the current 3D, music and sfx mixer levels and fades each group down 20 dB over about half a second. It then fires "Logic.DialogStarted" with the dialogue id, the skip flag and the two facing directions, and waits for "Gui.DialogueDismissed". After that it stops the localized audio, fades the levels back up and sets the exact saved values. Every one of those calls except the two waits goes through the static CBF facade: CBF.Events, CBF.Audio, CBF.Audio.Mixer, CBF.KQTest and CBF.KQGame. It also uses the CBFEventPriority enum.

The facade is being renamed to DRADERO throughout the project. The combat manager, the audio manager and the cinematics manager get the same treatment, and EventsManager.CBFEvent becomes DRADEROEvent in the audio manager. Left alone, this file would stop compiling. So every CBF member access becomes the same access on DRADERO, and CBFEventPriority.AboveNormal becomes DRADEROEventPriority.AboveNormal. This is a mechanical rename. I keep the member names, arguments and event name strings exactly as they are, because the GUI and the audio manager match on those strings. Renaming "Gui.DialogueSkipped" or "Logic.DialogStarted" at the same time would silently break listeners rather than fail to compile. The same goes for the one-second pause, the 20 dB offset and the half-second fade.

I could add a global alias that maps CBF to DRADERO and leave this file untouched. That would hide the rename, though, and the other files are moving to the new name directly. Keeping one spelling across the codebase is clearer, so I edit the call sites instead.

There is a second cleanup here. The file imports EntityState through an alias pointing at Entity.EntityState. The end of the coroutine still sets states so that both sides return to Idle. Dropping the alias therefore only works if EntityState now resolves without it. The combat manager already uses EntityState.Idle directly, which suggests the type is reachable unqualified there. It may also be reachable in this file, perhaps through the base class, but I still need to confirm that, because a stale alias pointing at a moved or nested type would clash or fail.

Some names keep the old spelling, and I leave them as they are. WaitForCBFEvent is still what this script yields on, and the comment above it still refers to a "CBF Event". Whether that helper gets renamed in the same sweep is something I have to check in the rest of the project. If it does, this call site has to follow; if not, the current call compiles as is. The player lookup through KQGame.Player and the fallback branch when there is no player stay the same apart from the facade prefix.

For testing, the main check is that the project compiles with no CBF references left in this file. At runtime, a dialogue should still fire DialogPoppedIn and then DialogStarted with the same payload order. A skippable dialogue should still seek the clip when the GUI raises the skip event. After dismissal, the three mixer groups should end at exactly the levels read before the fade. A test run with the skip-dialogue flag on should register the skip listener even for dialogue that is not marked skippable.